The form code in PrivateDiary is cluttered with noise that makes it hard to read and maintain. Message box calls are cast to int and stored in unused locals. The form is cast to IWin32Window for no reason. There are redundant numeric casts, nested checked() wrappers around boolean expressions, double negations, and key checks that test the same key twice. Newline strings are also built character by character. I want this cleaned up into idiomatic C# that behaves exactly the same. Every message, dialog, date step and key handling path should work as it does now.

Right now the form calls MessageBox.Show in a dozen or so places. Many of them write it as "int num = (int)MessageBox.Show((IWin32Window)this, ...)". The result is never read, and Form already implements IWin32Window, so both the cast and the local are dead weight. A few locals even share the name num inside sibling branches, as in the search result messages. That is legal but confusing. The calls that really use the result keep their DialogResult variable: the two passphrase-change confirmations.

The conditionals have similar clutter. The date label suffix logic wraps plain boolean comparisons in checked(...). checked has no effect on comparisons or logical operators, so the condition is just Day > 10 && Day < 20 || num2 > 3 || num2 == 0. Because && binds tighter than ||, removing the wrappers keeps the same grouping. The Enter key handlers in TextBox1 and TextBox5 test "!(e.KeyCode == Keys.Return | e.KeyCode == Keys.Return)", the same comparison twice, which reduces to e.KeyCode != Keys.Return. "!(this.TheDate != DateTime.Today)" becomes an equality test. In TextBox3_KeyPress, comparing (int)e.KeyChar to 13 reads better as a comparison with (char)Keys.Return. Keys.Return is 13, so nothing changes there.

For the numeric code, I drop the (double) casts on AddDays arguments, because int converts to double implicitly. I also drop the "checked { num = -1; }" block around a constant assignment. Color.FromArgb takes 255 directly instead of (int)byte.MaxValue. The mouse-drag step currently goes through Convert.ToDouble(checked(Y - MouseY)) / 8.0. Plain int subtraction divided by 8.0 gives the same double. The only difference is the overflow check on the subtraction, and screen coordinates will not get near int limits. In the line-count debug method, checked((int)Math.Round(Math.Floor(x))) turns into (int)Math.Floor(...). The value is already integral after Floor, so Round does nothing. I keep the explicit (double) on num1 so the division stays floating point. Losing the checked cast matters only for values far outside anything a textbox height produces.

The newline literals built with Convert.ToString('\r') + Convert.ToString('\n') become "\r\n" and "\r\n\r\n". The SelectionStart offsets of +2 and +4 still match those lengths. BeginInvoke((Delegate)new Form1.TimerDelegate(...)) loses the Delegate cast and the redundant Form1 qualifier, since TimerDelegate resolves inside the class. I leave the remaining checked(...) arithmetic alone, such as the TextBox1.Height - 4 and selectionStart offsets. Those apply to real int arithmetic and are outside the scope of this cleanup. I also keep the message texts exactly as they are, typos included, because changing user-facing strings is a separate decision.

I am choosing to simplify in place rather than pull out a shared error-dialog helper, even though most catch blocks repeat the same "Error while " + str pattern. A helper would change structure and call sites. This pass is meant to be behavior-neutral and easy to review, so each line should stay recognizably the same call.

Verification is mostly by inspection and compile, but a few behaviors are worth checking by hand:
- The ordinal suffix for days 1–3, 11–13, 21–23 and 30–31.
- Enter in TextBox1, with CheckBox3 both on and off: the caret should land after the inserted newlines.
- Enter in TextBox5 starts a search, and other keys pass through.
- Enter in TextBox3 still sets the passphrase.
- Dragging up and down on the label steps the date by the same amounts in Day, Month and Year modes.